In the legend wizard's title block step, reopening a saved configuration can select the wrong block, because the saved name is matched only by prefix. Switching to a different drawing file also keeps the block name chosen for the previous file. The saved block should be reselected only on an exact match, and a block choice should not carry over to a new file. Separately, the page stays subscribed to the tool language-change notification after it is disposed, which should stop.

To restore the saved block, the current code sets `_blockcombo.SelectedIndex` from `FindString(LegendConfig.TitleBlock.Name)`. `FindString` is a prefix match, so a stored name like "TB" can land on "TB_A3" or whatever item comes first. I'll set `SelectedValue` to the stored name instead, which matches the bound value exactly and leaves the combo empty when nothing matches. This probably depends on the combo's `ValueMember` being the block key. I still need to check where the data source is bound. If `ValueMember` is unset, `SelectedValue` behaves quite differently.

In `InitialLegendConfigSetup`, the name survives a file change. Before `FileNameInternal` is blanked, I'll compare it case-insensitively to the incoming `fileName` and clear `Name` when they differ. The check has to run before the blanking, or it always sees an empty string. Reloading the same file keeps the name, and an empty previous path counts as different. Finally, `Dispose` should unsubscribe `OnCurrentLanguageChanged` from `PlantToolsLanguageChanged`, since a static event would keep the disposed page alive. Tests should cover that a prefix-sharing name is not selected, that the same file keeps its block, and that a different file clears it.